In one subtraction step (100 − 72 written on the grid), a second or later attempt shows the wrong prompt. After the ninth right entry, only the closing dash is still due, yet the panel says "Scrivi il risultato". The first attempt correctly says "Metti un trattino". Every attempt should prompt the pupil for the dash.

The step's sub-case `Case Is > 1` calls `att_operaz_2`. It passes the same characters, columns and rows as the earlier branch, with `dopo` {9}. As `attiva` documents it, `testi(j)` replaces the panel text after `dopo(j)` right entries. Nine entries cover everything up to the "=8 2". Only the tenth character, the "-", is left. So the text due at that moment must ask for a dash. The earlier branch passes "Metti un trattino", but this branch passes "Scrivi il risultato". That prompt no longer makes sense once the result is on the grid.

A call with an array stores `op_testi` again even when `sotto_es` is above 1. So this branch's own text is what shows on a retry. Fixing it at the call is the direct cure. I align it with the first-attempt text and leave the grid data alone. A test should redo the step past its first attempt, type the nine right characters, and check that the panel reads "Metti un trattino" before the dash is typed.